In the follow-up processing dialog, picking a type from the type combo box can leave the input panel empty. The fields for the chosen type should appear as soon as the selection is committed. Also, when saving fails with an unexpected error, the dialog should roll back the database, tell the user what went wrong, and stay open instead of closing.

cobTyp_SelectionChangeCommitted mirrors cobTyp_SelectedIndexChanged. It builds a new folgeverarbeitungsControl, translates it with Sprachtools.ControlÜbersetzen and calls Laden(fvobj). What it never does is add that control to paEingabefelder. Its own doc comment admits this: once the panel is cleared, it stays empty until SelectedIndexChanged adds something. So whenever only the commit event rebuilds the control, the user sees a blank panel. The fix is to add the control to paEingabefelder before Laden, matching the other handler, and to rewrite the comment so it describes the intended behaviour. Whether both handlers firing for one change could build the control twice is worth checking.

In the closing handler, the existing catch rolls back, notifies and sets e.Cancel. Any other exception type escapes, with no rollback and no cancel. I'll add a general catch after it that calls Rollback, passes ex.Message to ZephirEvents.Notification and sets e.Cancel. A test should confirm that a committed selection shows its control in the panel, and that a generic exception during save keeps the dialog open and rolls back.